The Server Explorer nodes for Oracle collection types no longer compile against the current Oracle.Management.Omo library. That library has renamed its enumeration members to a consistent Pascal-case scheme, and this node still refers to the old names for status, collection kind, element data type, schema object type and object state. We need the collection-type node to build against the new names and to keep its current behaviour. That covers the error icon for invalid types, expandability for object-element collections, help keywords, drop and refresh checks, creation and modification timestamps, and VARRAY versus nested-table scripting.

The collection-type node compares Omo values against enum members in several places. It sets the error icon when `collType.Status` equals `Status.INVALID`. It marks the node expandable, and recurses into the element type when building children, if `ElementType.OracleType` is `DataBaseType.Object`. It chooses the help keyword and the script object type from `CollType.VARRAY` and `CollType.NESTED_TABLE`. It passes `SchemaObjectType.TYPE` to `OnObjectDeletedPromptUser` on drop and refresh. It reads timestamps only when `State` is `ObjectState.NOT_NEW`. None of these spellings exist in the reworked Omo enums, so the file no longer compiles.

The fix is a straight rename to the new members. `Status.Invalid` replaces `INVALID`. `CollType.Varray` and `CollType.NestedTable` replace the upper-case forms. `SchemaObjectType.ObjectType` replaces `TYPE`. `ObjectState.InDatabase` replaces `NOT_NEW`. For the element check the new name is `DataBaseType.USERDEFINEDTYPE`. That one is still upper case, which looks odd next to the rest, but it is the member the library now exposes for object-typed elements, so I use it as is. The sibling object-type, package and connection-helper code moves to the same names, so the whole project lines up.

`ObjectState` needs the most care. Elsewhere in the project, code that compared against `Initialized`, `VALID`, `EXISTING` and `INITIALIZED` all maps to `InDatabase`, and `Unsaved` maps to `NotInDatabase`. The new enum seems to collapse several old states into a two-way "in the database or not" split. For this node, "not new" means "already exists", which fits `InDatabase`. Timestamps should still be read only for objects that exist and stay empty for new ones. I should check that no former state that meant "exists but not loaded" now falls outside `InDatabase`. If one does, the properties pane would show blank timestamps for real objects.

The `CollType` comparisons keep their shape. The help keyword and the scripting branch both test for one member and fall through to the other. So any collection kind other than `NestedTable` is still scripted as a VARRAY, and on a node that is not an inline UDT any kind other than `Varray` still gets the nested-table help keyword. The element-type check appears twice, once for `IsLeaf` and once in child building. I rename both together so the node's expandability and its actual children stay consistent. Inline UDT nodes whose parent is a collection node must still not recurse.

To pin this down, a test or manual check should build collection-type nodes for a valid VARRAY of numbers and for an invalid nested table of an object type. The first should be a leaf with the normal icon and the VARRAY help keyword. The second should be expandable with the error icon, and it should script as `NESTED_TABLE`. A node for an existing type should show creation and modification times. Drop and refresh should still detect a type deleted behind the tree's back through the `ObjectType` schema kind.